A shooting enemy that gets frozen while its shooting cycle is checking stops firing for good, even after it thaws. Once the freeze ends it should resume its normal cooldown-driven shooting, so that freezing stays a temporary effect rather than a permanent disarm.

In EnemyShooting, ShootingCycle loops on `while(!isFrozen)`. When the loop condition finds isFrozen set, the coroutine simply exits, and its own comment says the cycle "stops for good". Nothing I can see from here restarts it when the enemy thaws. That is why a temporary freeze turns into a permanent one for shooting. I would rather not restart the coroutine from the unfreeze path, because that would mean tracking the coroutine handle and reasoning about the initial wait. The simpler fix is to make the cycle loop forever and, at the top of each iteration, idle with `yield return null` while isFrozen holds. Then it fires as soon as the enemy thaws. I also update the comment to match.

The test in GameTests extends the existing shooter test. It freezes the enemy through the non-public FreezeEnemyTemporary for 4f, which is longer than a cooldown. It steps 200 frames and asserts no new ProjectileEnemy appears. After Scene.Run(0.1f) it asserts that at least one projectile not seen before exists. This pins down both holding fire and resuming.